When Transformer.Execute gets an XML path that is empty, or an XSL file that does not exist, it fails without saying which input was at fault. Callers and the screen need a TransformException whose エラーアイテム names the XML or XSL file. That way the right field can be flagged.

Today Execute wraps loading the XML and the XSL in try blocks. Each catches one specific exception type and turns it into a TransformException with the matching エラーアイテム and a GUID. Anything else escapes as a raw exception, with no link to the input it came from. That includes an empty path, a missing file and probably an access failure. I add a general catch after each specific one. It raises TransformException with XMLファイル or XSLファイル, a new GUID and a plain "could not open" message, and keeps the original as the InnerException. The existing specific catches and their messages stay first and unchanged.

On the screen side, Path.GetFullPath can throw on input like whitespace. I wrap it and leave the text as typed, so the existence check reports "XMLファイルが存在しません。". The UI test becomes a theory over "" and "   ". In this file, the new test pins that an empty XML path gives エラーアイテム XMLファイル, and a nonexistent none.xsl gives XSLファイル.